The GPU winner tuples in this program are declared with the element names "IndexValue" and "Value". Some code reads them through those names, and the chemistry cross check reads them as positional Item1 and Item2. The first name is odd and misleading: it holds an index, not a value. The positional access hides which field is being compared with what. I want the index element to have a plain, clear name and every reader to use named elements consistently, so the validation and tie-breaking logic can be read and reviewed without guessing. Behaviour must not change at all.

Right now the per-chunk GPU winners are tuples of two ints. In GpuCross the array is declared as (int IndexValue, int Value)[]. The world search path uses the same tuple type for its local winners array, for the return of WorldWinner and for the parameter of ReducedWorldResult. The first element is always a candidate index, where WorldWinner returns bestIndex, and the second is a score or distance. The name "IndexValue" mixes the two ideas and reads as if it could be either one. It is unclear why it was chosen. On top of that, the cross-check loop in GpuCross ignores the names and uses winner.Item1 and winner.Item2. That loop is where the real correctness logic sits: the bounds check against start and start + 64, the comparison with CrossDistance, and the strict less-than that keeps the lowest index on ties. Item1 and Item2 make that logic harder to check than it should be.

I'll rename the element to Index everywhere the tuple type is spelled out, and switch the GpuCross reads to winner.Index and winner.Value. Tuple element names exist only at compile time. Tuple conversion ignores them, so nothing about layout, equality or assignment changes. The only thing I must get right is that every declaration and every access agrees. A leftover IndexValue access on a value whose type now says Index would fail to compile rather than misbehave quietly, which keeps the rename low-risk.

I could introduce a small record struct for the winner instead. That would give real names, but it would change how `new (int, int)[chunks]` and the `(bestIndex, bestScore)` tuple return work, and it would touch code inside the Parallel.ForEach bodies that I would rather leave alone. A plain rename keeps the tuple shape and keeps every call site as it is. I also considered leaving Item1/Item2 and only renaming. But the point is readability of the validation, so the positional reads should go.

The sites to update are these. There is the GpuCross array declaration and its validation and update lines. There is the winners array in the world path next to baseTile. There is the WorldWinner signature, and the ReducedWorldResult signature and its body. The body checks best.IndexValue against tile * perTile and (tile + 1) * perTile and passes it to LargeWorldRow. Any code in the Parallel.ForEach bodies that writes into winners probably builds tuples positionally or reads from result buffers. That code still needs a look to confirm it doesn't name IndexValue. If it does, it needs the same rename.

Edge cases are about keeping meaning, not new behaviour. The CrossDistance call picks which feature offset gets the 256 added based on leftRow. Here I must swap the right element, Index and not Value, into the `leftRow ? 256 + winner.Index : winner.Index` expression. The tie rule relies on `winner.Value < target[1]` staying strict. In ReducedWorldResult, the `next.Value > best.Value` reduction and the row[6] score check stay as they are.

For tests, the existing chemistry and world results should be byte-for-byte the same before and after. A test worth having pins the tie behaviour: two chunks with equal distances should keep the lower index. It should also feed a fake winner whose index falls outside its 64-wide block, or outside its tile range, and check that it still throws "GPU chemistry winner mismatch" or "GPU winner outside assigned tile". That confirms the renamed fields still feed the same checks.